Running a simulation from the main window is unreliable. With another window open, such as the About box, the run fails while closing the other windows. After a model run with no window of its own, the result is often never checked. A failed run shows the log but leaves the status caption unchanged. The Results menu's log command says the log is missing whenever the current folder differs from the scenario folder. All four should work.

The run handler walks My.Application.OpenForms and closes every form whose Tag differs from the main form's. Each Close removes that form from OpenForms while the For Each is still enumerating it, so the loop breaks as soon as one other form is open. I'll enumerate a copy made with New ArrayList(My.Application.OpenForms). That is simpler than walking the collection backwards by index. Next, the handler sets irun = 1, starts the model through Shell and waits. Checking the log depends on a later repaint, and a model that shows no window leaves nothing to repaint. A Me.Invalidate() after Shell returns queues that paint, so the existing log check still does the work.

In the branch where isuccess is 0, ilogsw is set to 1 and ShowLogFile is called, but Label6 is never updated, so it keeps whatever it said before. I'll set it to "Unsuccessful Simulation" there. The comment claims ShowLogFile reads ilogsw; since the log moved to the external editor, it is probably only frmFortranLog that does, so the comment should say that.

mnuToolsLog_Click tests FileExists(logfile) against the current folder, while ShowLogFile opens datapath & logfile. Both need to look at the same path. Tests should cover three cases: a run with another form open closes that form and ends with "Simulation Performed"; a run with an input deleted shows the new caption and opens the log in the editor; and the log menu works after the current folder has been changed.